Resetting the settings on the hidden reset screen deletes dc.ini. That also drops the services host someone set, so afterwards the app talks to the default services address. The settings reset should keep the configured services host, the same way it already keeps the cloud folder.

When settingsCheckBox is checked, ResetForm saves Config.CloudFolder, lets dc.ini go back to its defaults, then restores the cloud folder and calls Config.SaveChanges. Anything else in the file is lost, including the Host value in the Services section. I plan to read that raw value with IniFileHelper before the reset and write it back with WriteString after SaveChanges. I read the raw entry rather than the resolved value from Config.ServiceUrl, because the resolved value would carry the fallback default into the file. Probably the intent is that a missing Host stays missing. What WriteString does with a null value still needs a look. The doc comment on ResetForm needs to mention that the services address is kept.

The test should pin the behaviour down end to end. It opens ResetForm inside a CloudService fixture and notes the current result of Config.ServiceUrl with a fallback. It then ticks settingsCheckBox and clicks resetButton through the Dialogs helper, so any confirmation boxes get closed. Finally it asserts that Config.ServiceUrl with the same fallback returns the same host. Whether the fixture actually sets a non-default host needs checking, or the test passes trivially.